Two private helpers in the FixedLobbySession partial have vague names. `Authenticate<T>` does not authenticate anything: it retries a matcher request and recovers from PARTY_GATEWAY_REQUIRED. `Room` sends a room command. Maintainers want names that say what each helper does, in step with the renaming under way across the class's other parts.

Right now `Authenticate<T>` takes a send delegate and a context string. It runs the send. If that throws a MatcherRequestException, it may do a self-leave, but only for PARTY_GATEWAY_REQUIRED when no Party is known. It then tries the send once more. If that second try still reports PARTY_GATEWAY_REQUIRED, it rethrows it as an InvalidOperationException with the localized "still in a workshop party" message. The name suggests it performs sign-in. That is misleading, especially since the sibling partial has its own sign-in routine, which is being renamed to `AuthenticateCore`. `Room` invalidates the zone feeds, calls `client.RoomCommandAsync` and tracks a room-identity refresh, but its bare noun name hides that it is an async request.

I am renaming them to `ExecuteWithPartyGatewayRecoveryAsync` and `RoomRequestAsync`. This matches the Async-suffixed, descriptive names already used, such as `ExecuteWithZoneFallbackAsync` and `ReadFriendActivityAsync`. Bodies and signatures stay the same. Every call site in the other partial files needs an update too, and the compiler will flag any I miss. No behavior changes, so the existing tests only need to keep compiling and passing.